The lumberyard axe always hits for the same flat amount, no matter how long it has been out. It is meant to grow stronger the longer it stays active, gaining a fixed amount of damage for each full second since it was enabled. Hits should reflect that build-up.

Right now, when the axe hits something, it sets damageData.damage to defaultDamage plus additionalDamageHit. It then sends the damage and hit-recovery events. There is already an enableTime and a damageBuffPerSec available to this logic. Probably both are set elsewhere in the class, but damageBuffPerSec never feeds into the damage. The fix is to work out the elapsed whole seconds as Mathf.FloorToInt(Time.time - enableTime), multiply by damageBuffPerSec, add defaultDamage, and round that sum to an int before adding additionalDamageHit. Flooring gives a step each full second rather than a continuous ramp. Rounding keeps a fractional per-second buff from being silently truncated.

I still need to confirm that enableTime is reset whenever the axe is enabled. Otherwise the buff would carry over from an earlier activation. A test should pin down that a hit during the first second deals defaultDamage + additionalDamageHit. It should also check that after N full seconds the damage is round(N * damageBuffPerSec + defaultDamage) + additionalDamageHit.